After every drawing in a folder is deleted, the detail pane shows an empty-folder placeholder with no toolbar. Choosing "This iPad" afterwards leaves that placeholder in place instead of showing the grid and toolbar again. The user is stuck unable to browse or create drawings, so the browser must recover its normal view.

When the last drawing goes, the detail pane becomes a DummyViewController placeholder rather than a DetailViewController. ShowDirectory then only forwards to ViewControllers[1] when that is a DetailViewController with a loaded view. With the placeholder there, the cast yields null and nothing happens. The import folder watcher gets its new target, but the grid and toolbar never come back. The fix belongs in ShowDirectory itself, so every path that shows a folder recovers, not just the "This iPad" handler. If the second controller is a DummyViewController, I put a fresh DetailViewController (this) in its place via ShowDetailViewController, and then carry on as before. I still need to check that the new controller's view is loaded by the time the IsViewLoaded check runs, and what happens when it isn't.

The test extends the existing delete test in the B45 folder. It deletes each remaining child of Grid.Directory in turn, answering the confirmation each time, and waits until Grid is null. It then calls Browser.HandleLocal on the main thread, presses "This iPad", and asserts that the B45 tile is visible again, which proves the grid has been rebuilt.